The client registration form fails with a NullReferenceException when it searches or deletes a client. Its client and photo data helpers are declared but never instantiated, so they are Nothing. The form must be able to look up and remove clients and their photos reliably.

Right now FrmCadClientes declares classebuscaclientes as Dadosclientes and classebuscafotos as DadosFotos with Dim at class level and no New. Both fields start as Nothing. The first call on either one, for example Excluirclientes in the delete path, throws NullReferenceException. I could assign the instances in FrmCadClientes_Load, but that handler has no Handles MyBase.Load clause, so it never runs unless I add one. Creating them with As New at the declaration is simpler. It guarantees the instances exist before any event handler touches them, whether or not Load fires first. The XML comments that warn about Nothing need updating to match.

Other things need fixing at the same time. Load gets Handles MyBase.Load so its initialisation actually runs. The delete call passes 2 to Excluirfotos, and it probably should pass 1 for client photos. That is worth confirming against how DadosFotos keys its records. The same missing-New problem exists in FuncoesImpressao's configuracoes field. A test should delete a client and check that both the record and the photo are gone, with no exception.